Devices in the active device bay cannot be activated from the bridge. Clicking a row in the device bay grid only shows the device's description, so a device that needs a sector, a sector plus an amount, or free text can never be given that input or used. Clicking such a device should ask for its input, activate it, write the server's answer to the activity log, and refresh the ship and device views. Separately, there should be a way to save the activity log's messages to a file as a starting template, and a quick way to put a test line in the log.

Today one click handler serves both gridShipDevices and gridDeviceBay. It reads the current row, exits if there is none, and copies the "Description" cell into lblShipDevicesDeviceDesc. Nothing else happens, so a bay device that needs input has no route to ActivateDevice. I'll keep the description behaviour for both grids and return early for any grid other than gridDeviceBay. That way a click in the ship's device list stays read-only.

For a bay click I look up the shipDevice_ in CurrentShip.Devices by the row's ShipDeviceId and switch on InputType. "SECTOR" and "SECTOR_VALUE" share FrmActivateDevice. The input string is the sector alone, or the sector followed by a comma and the amount for SECTOR_VALUE. "TEXT" uses frmActivateTextDevice with the device name as its header and sends the typed text. Any other input type exits without calling the server, so devices that need no input are not activated just by selecting them. If the user cancels either dialog, which shows as CanceledForm, nothing is sent.

I'm not adding a separate activate button. The grid already knows which device was picked, and the dialogs already exist, so the click is the natural trigger. Because the server call and DisplayShip are awaited, the handler has to become Async Sub. After activation I log result.desc through UpdateActiveLog, the same way other results reach the log. Then I await DisplayShip and call DisplayDeviceConfigurations, so the bay and ship state show what the device did. ActivateDevice and both dialogs live elsewhere. I still need to check that they expose Sector, Amount, txtInput, lblHeaderText and CanceledForm as I'm using them.

The template button loops over gridActivityLog.Rows and sends cell 2, the message column, to WriteToLogFile with "template". That should put the messages in a file beside the client log. Each write is awaited in order so the lines keep their order. The test button just writes "Test" through UpdateActiveLog.

Tests should cover three things. Clicking a SECTOR_VALUE bay device sends "sector,amount". Cancelling sends nothing and leaves the log unchanged. Clicking in gridShipDevices only updates the description. A test should also confirm that the template file holds the log messages in order.